In TalkingHeadDialog, the private backing field for the active state has a double-underscore name, `__isActive`, which breaks the single-underscore convention used for private fields. It should be renamed to match, so readers don't wonder whether the extra underscore has special meaning. Behaviour must not change.

The property setter writes the field and, when the value is true, rewinds currentEntry to -1. There is also one place near the iTween.MoveTo call that sets the backing field directly. It does this on purpose so the entry that has already started is not rewound, as the comment there explains. The double underscore is just an inconsistent name, so the fix is a plain rename to `_isActive` in the declaration, the getter, the setter and that direct write.

I'm careful not to turn the direct write into a call to the property setter, even though that might look tidier. Going through the setter would reset currentEntry and break the early-activation logic. Since the field is private, no other file should reference it, though a quick search is worth doing. A test should confirm that activation still starts at the first entry and that the direct path keeps the current entry.